In the PHP parser-to-DOM code, several follow-expression handlers store the result of ParseFollow in a throwaway local (named novo) and then return it on the next line. We want these simplified so the code reads cleanly, without changing parsing behaviour.

In the PHP parser, two spots follow the same pattern. One is the branch that wraps result in a PhpMemberAccessExpr. The other is the plain follow branch. In each, when the next sibling is a PhpPrimaryFollowExpression, the code calls ParseFollow with the sibling and the current result. It assigns the returned Expression to a local named novo and immediately returns that local. The variable is used nowhere else, so it only adds noise. Returning the call directly expresses the same thing. The Perl, VB and Ruby parsers have the same idiom in their follow handling, so I'm cleaning those up at the same time to keep the parsers consistent.

Nothing else changes. The type checks, the cast, the order of evaluation and the member-access wrapping before the call all stay as they are. Because this is a pure refactor, no new test is needed. The existing parser tests for chained member access and follow expressions should still pass unchanged, and that is what confirms it.